When a POU is renamed by editing its header (for example, FUNCTION_BLOCK Blinker becomes Clamp), its open editor keeps the old name in its caption, close prompt and code header. Other editors open on the project also end up marked modified after the refresh. Editors should show the new name, and untouched editors should stay unmodified.

Today `OpenEditorFor` calls `child.SetupContent` directly, passing the ST language, the project name, `sti.Nazwa` and a kind code (1 for `STProgram`, 2 for `STFunction`, 3 otherwise). That happens only when the editor opens. The refresh loop over `MdiChildren` only calls `LoadDataFromMaster` on unmodified children, so a renamed POU's editor keeps its stale name. `OpenEditorFor` clears `Modified` after loading and showing the editor, which suggests loading from the master sets the flag. The refresh loop never clears it, so the other editors come out dirty.

I'll move the setup call into a small `SetupEditor` helper so the open path and the refresh path share one name-and-kind mapping. The refresh calls it only when `child.ContentName` differs from the POU's current name. The caption is updated even for a modified editor, whose text is still not reloaded. After each reload the refresh resets `Modified` to false. The rename test should open a second editor, on Main, and assert that it stays unmodified.